Two problems. A skin that unlocks by watching videos and needs only one watch stays locked after that first watch; it only unlocks on a later watch. Separately, the random number draw logs an "nValue ==" error for every value, not just for real repeats. That hides real duplicates and clutters the log. Both should behave correctly and be covered by tests.

In SkinMgr, the first watch of a video skin only adds a count of 1 to dicSkinVedioNums. The GetSkinVedioNum check that calls AddSkin runs only in the branch for skins already counted. So a skin that needs one watch never unlocks on that watch. I'm moving the check after both branches so it runs on every watch. In MainWindow, the value is added to the list before the Contains check, so every draw looks like a duplicate. Checking first and adding afterwards fixes that.

To test the single-watch case, I reload the skin config with one row for skin 5, which I take to need a single video, and call initDict. That only works if initDict also clears _dicPassLevel, so old level entries don't linger. The test should assert that one click on "Video 2" unlocks skin 5. The existing test currently expects exactly five "log: nValue" lines. With the draw fixed, the seeded draw has no repeats, so it should assert that no such line appears.